A handful of menu screens never get exercised by our automated menu tests: Romana, cheque vouchers, freight payments, and the aqueduct readings, receipt list and invoice list. They are left out of the general menu sweep because they only open when the company already has an active harvest and an open aqueduct period. As a result, a regression that makes one of them fail to open, or throw on open, goes unnoticed. I want these screens covered. The coverage should set up the data they need, open each from the main menu, and confirm that it appears with no error message.

The general menu test opens every entry in MenuPantallas.txt, but these six screens are excluded from MenuTests. They depend on catalogue data that a clean test database lacks. Without an active zafra, or without an aqueduct period, they probably refuse to open or complain. So nothing in the suite checks that mnuRomana, mnuComprobantesCheques, mnuPagoFletes, mnuLecturasAcueducto, mnuListadoRecibosAcu and mnuListadoFacturasAcu actually open their forms.

I add a separate test class in the same "BaseDatos" collection, so it does not run in parallel with other database tests. It reuses the ProgramaAbierto fixture, which already exposes the main form, the UI thread bridge (Puente) and the captured messages. Opening a screen works the way the menu does. On the UI thread I clear Mensajes, invoke the private RevisaItemPresionado on frmPrincipalNew with the menu key through reflection, record the type names of the MDI children, and then close them so each screen starts clean. Going through RevisaItemPresionado and not constructing the forms directly matters here. The menu handler is where these screens are gated, and that gating is the behaviour I want exercised. This needs System.Windows.Forms for Form and the Cheques namespace for frmPrincipalNew.

For data, I insert a zafra through clsZafra.InsertarZafra. It is active, spans from ten days ago to 120 days ahead, and belongs to the current company from clsDatosGlobales.GIdEmpresa. I also insert an aqueduct period through clsACPeriodos.InsertarACPeriodos covering today. Going through the business layer, and not raw SQL, keeps the rows consistent with how the app creates them. The app reads the active harvest at login, so a freshly inserted row is not visible to it. I mirror what frmPrincipalNew does and assign GInfoZafraActiva from CargarZafraActiva. I do not try to force a re-login.

The test first calls Abrir("mnuZafraCania") before creating any data. It opens the harvest screen once, probably to warm up anything that screen initialises. I keep it, but it is not asserted on.

For each pair of key and expected form, two things must hold. First, no captured message contains "Exception" or "error inesperado", with the messages in the failure text. Second, the expected form name is among the open MDI children, with the children and messages reported when it is not. The second check catches the quiet case where a screen shows a warning and declines to open. The first catches forms that open but log an error.

Cleanup goes in finally so a failing assertion does not leave a global active harvest or stray rows behind for the other tests in the collection. It resets GInfoZafraActiva to null, then deletes the zafra and the period by the ids that the insert calls filled in. This relies on InsertarZafra and InsertarACPeriodos setting IdZafra and IdPeriodo on the info objects. I should check that they do, since the period is built with -1 as its id. Restoring GInfoZafraActiva to null and not to its previous value assumes the fixture starts with no active harvest, which is probably true for the test database.